Several parts of the cloud dictionaries window break in ordinary use. Deleting a cloud dictionary whose file name has no extension deletes nothing, and such dictionaries are hard to handle in general. Opening the ID dialog, or listing before any cloud ID is set, can crash because the registry key may not exist. Uploads and downloads start their background work before the progress window exists. Reading a short language line can leave the dictionary file open. I want deletion to remove exactly the selected dictionaries, with or without an extension, and these paths to run without crashes.

The cloud delete handler builds each key from the item text plus a dot plus item.Tag. The text is the name with everything from the last dot dropped, and Tag is the extension without its dot. For a key with no dot, Tag is empty, so the rebuilt key ends in a stray dot and points at an object that does not exist. The full name with its extension is already on the item as ToolTipText, which is set from Path. So I use that as the key directly instead of rebuilding it. Tag then only chooses the icon, and its comment should say so. This depends on the listing keeping the whole name when there is no dot. At present it calls Substring with LastIndexOf returning -1 and throws. That has to be fixed in the listing code, which also needs the backslash-to-slash replacement done before the trailing-slash check, so a prefix ending in a backslash does not get a doubled separator.

Registry.GetValue returns null when the key itself is missing. The default argument only applies when the key exists but the value does not. So calling ToString on the result throws on a machine where the Renrilix key was never written. Both CloudID reads need a null fallback to an empty string. After that the existing VerifyID path and the 36-character check handle the empty ID as they already do.

In the upload and download handlers, RunWorkerAsync runs before progressForm is created and shown. The worker's progress or completion handlers probably touch progressForm. A fast worker could then find it null, or still holding the previous form. Starting the worker after the form is set up removes that ordering risk without changing anything else. For the language read, Substring(0, 4) throws on a line shorter than four characters before textReader.Close() runs, and the file stays open. Closing the reader first means the file is released even if the substring or the Convert.ToInt16 call then fails. The exception still reaches whatever handles it now.

The test should upload three dictionaries: one .dic, one .voc, and one with no extension. It should select every cloud item except the .dic one, open the context menu and delete. It should then check that only the .dic dictionary remains. That covers both the extensionless listing and the ToolTipText-based key. The registry null cases and the worker ordering are harder to test here, so they probably need to be checked by hand.